The test project produces unnecessary compiler and IDE noise. Several job tests assign the result of `Start()` to a local they never read, a couple of files import namespaces they do not use, and the multi-line `Settings(Sub(s) ... End Sub)` blocks are indented inconsistently, with bodies pushed far right. Warnings and uneven formatting hide real problems and make the tests harder to read and review. The suite should build cleanly without these warnings and read consistently. Every test must behave exactly as it does today, including starting the main window before each job.

In `Job08_CompanionSettings`, `Job09_SkillReplace` and `Job10_BackupSlots`, each test begins with `Dim w = Start()`, and `w` is never read afterwards. Each test then works through `Settings(...)`, `Ini(...)`, `WriteText`/`ReadText`, `Drop` and plain `File` calls. The compiler, or at least the analyzers, flags `w` as an unused local. The lambdas passed to `Settings` have their bodies and `End Sub` indented much deeper than the surrounding block, which looks like leftover alignment to the opening parenthesis rather than the project's normal step.

The need is hygiene, not a behaviour change. `Start()` is called for its side effect: it probably launches or prepares the main window that the later `Settings` calls drive. So the call has to stay. Only the binding goes. VB lets a function call stand alone as a statement, so `Start()` on its own line is valid and keeps the same order of effects. I avoid the discard-style alternatives, such as assigning to `_` or adding a suppression attribute. A bare call says plainly that the result is not needed, and a suppression would only hide the warning instead of removing its cause.

For the lambdas, I re-indent each body one level past the `Settings(` line and put `End Sub)` back at the statement's own level. In `Job10_BackupSlots` that is the `Dim shown = Settings(` line. This is whitespace only. Each statement inside the lambdas stays exactly as it is: the asserts on `TabControl1`, the combo box texts, `NumericUpDown302`, the backup radio buttons and `BTNC01`..`BTNC04`, and the `backup.ini` contents. The assertions after the lambdas also stay untouched: the merged-ini comparison, the `REPLACE_*` keys, the list of message texts in `shown`, and the `AUTO_RESTORE` tick range. The backup/restore test further down gets the same indentation treatment. I need to check whether it, or any other test, still declares a local from `Start()` that it actually uses. If one does, it keeps that local.

Beyond this file, two other files carry imports that nothing uses. One is `System.Text` in the file holding the `CollectionBehavior(DisableTestParallelization:=True)` assembly attribute. The other is `Xunit.Runners` in the `Program` module that runs the assembly's tests in-process. I plan to drop both. Before I do, I need to confirm that nothing in those files uses `StringBuilder`, `Encoding` or a runner type without full qualification, because removing a needed import breaks the build. The `Program` module in particular is worth a careful look, since a runner namespace is exactly what it might reach for. Project-level imports could also cover a name, so the build is the real check.

Edge cases are few, because no logic moves. One risk is a stray change in a string literal while re-indenting. The Japanese message texts and the `vbCrLf`-joined expectations have to stay byte-for-byte identical, or the assertions on `shown` and `backup.ini` will start failing. Another is the `Or` in `Assert.False(s.BTNC02.Enabled Or s.BTNC03.Enabled)`, which stays exactly as written. This is a formatting pass, not the place to change operators.

For verification, I don't need a new test. The existing suite is the check. It should build with the unused-local and unused-import warnings gone, and every job test should pass as before. Above all, the tests that rely on `Start()` having run first must still find the window ready, which shows the side effect survived once the unused local was removed.